The protocol version number 3, the RPC names such as "Skald_Hello" and "Skald_PanelData", and the per-RPC throttle intervals are typed out as literals in every client sender, server handler and the sender-guard hash list. Bumping the protocol or renaming an RPC means finding every copy by hand, and missing one silently breaks the handshake or drops messages. I want each of these defined once and used everywhere, with no change to wire behaviour. While doing this, the terse locals in the nemesis and command code should get names that say what they hold.

Right now every handler on the server side repeats the same pattern. It checks `Throttle.Allow` with an inline interval, reads an int from the package and compares it to 3, and the panel and hello handlers later reply through `ZRoutedRpc.instance.InvokeRoutedRPC` with a string literal name. The intervals are 0.5f for panel and kill, 2f for hello and report, 10f for death and boss, and 1f for command. The client mirrors this. Each sender writes 3 first and invokes "Skald_Death", "Skald_Kill", "Skald_BossDown", "Skald_Command", "Skald_Panel", "Skald_Hello" or "Skald_Report" by literal. The hello also writes the mod version as the literal "0.4.0". The `GeneratedHashes` set in Skald.Net hashes its own copy of all ten names. Nothing ties these copies together, so they can drift.

The fix is one source of truth in the `Skald.Net` namespace: a `Protocol` class holding `Version` and one constant per RPC name (`RpcHello`, `RpcReport`, `RpcDeath`, `RpcKill`, `RpcBossDown`, `RpcCommand`, `RpcPanel`, `RpcAck`, `RpcShow`, `RpcPanelData`). The throttle intervals become named fields on `Throttle` itself (`Panel`, `Hello`, `Report`, `Death`, `Kill`, `Boss`, `Command`), because they are a property of rate limiting, not of the wire format. The mod version string moves to `Version.SkaldVersion`, so the hello and any other place that reports the version agree.

I considered a single big constants class for all of these. Keeping the throttle values beside `Throttle.Allow` reads better at the call site, though, and leaves `Protocol` purely about what goes over the wire. I'm keeping the string keys passed to `Throttle.Allow` ("panel", "hello" and so on) as they are, since they are only bucket ids local to the throttle.

This has to be purely mechanical. The RPC constants must hold exactly the old strings, because `GetStableHashCode` of the name is what gets registered and what `GeneratedHashes` compares against. A single typo would make the sender guard reject real traffic or route to nothing. `Protocol.Version` must stay 3 so older peers on v3 still handshake. Each throttle field should carry the same value as the literal it replaces. The client's mismatch warning, which concatenates the version, should print the constant instead of a bare 3. The ack and panel-data replies on the server also switch to the constants, because the client registers handlers under those names.

While in the death handler, `o`, `vict` and `kv` are confusing. `vict` actually holds the killer's record, looked up by name because the killer may be offline. I'll rename it `killerRec`, and the pattern variables become `grudge` and `avenged` to match what the nemesis calls return. In the command dispatcher, `t` and `o` become `player` and `victim`. These are pure renames with no logic change. The `ReferenceEquals` guard against self-kills stays.

For tests, I'd pin down a few things: each `Protocol.Rpc*` constant equals its historical string, `Protocol.Version` is 3, and the set from `GeneratedHashes` matches the hashes of the old literal names. A round-trip test that builds a hello or panel request on the client side and feeds it to the server handler would catch any version or name mismatch. I should also grep the rest of the project for stray "Skald_" literals or a bare 3 written as a version, including the Show path that isn't touched here.